The I404 HTML test report always has the generic page title "I404 Test Report". When several reports are open in a browser or are printed, they can't be told apart by tab or window title. The title should include the unit's serial number.

The report generator reads I404ReportTemplate.html, or the _NOHV variant when runHV is false, from ReportTemplates. It then runs a series of string Replace calls: the ptclogo.gif path, the I404ReportTemplate_files folder name, and placeholders such as PUT_SERIAL and PUT_DATE. Nothing touches the <title> element, so every report carries the same static title from the template. The serial number is already available in SerialNumberInput.Text, and it already fills PUT_SERIAL in the body.

The smallest fix is one more Replace that matches the exact literal "<title>I404 Test Report</title>" and appends " - serial number: " plus the serial. I could instead add a placeholder to the templates, but that means editing both HTML files. Because the match is on the literal, it quietly does nothing if either template's title differs in spacing or wording, so I still need to check both templates. A serial containing characters like & or < goes in unescaped, but PUT_SERIAL already behaves the same way. A test should generate the HTML report for a known serial and assert that the title contains it, for both the HV and NOHV templates.